The battles need to play their right-answer and wrong-answer sounds, but the score controller has nothing to play audio through. Give it one shared audio player for those sounds. It should be created once and should survive scene loads.

Today ScoreControl_script keeps its battle state in statics: won, gotRight, battle, inFact and the lives. Its reset method clears these and heals the player. Nothing in it can play a sound, so the battle feedback sounds have nowhere to come from. Since everything else here is static and reset per scene, the audio player should be static too. The simplest form is a lazily created GameObject carrying an AudioSource, marked DontDestroyOnLoad.

Guarding on s_audio being null matters. The reset runs again on each scene or battle start, and without the guard every run would leak another persistent object. One edge case needs a look. If the object is ever destroyed, Unity's overloaded null check returns true and a new one gets built, which is what we want. The callers that play the right and wrong clips through s_audio probably live in the battle code and still need wiring. A test should check that repeated resets leave exactly one ScoreControlAudio object, and that it survives a level load.